ISSNet emitters set to the national layout (padrão nacional v1.01) cannot issue NFS-e today. Emission throws "Emissão de NFSe ISSNet no padrão nacional v1.01 não implementada." as soon as the lot is built, and IssNet is not routed to the Abrasf processor or lot sender. An ISSNet emitter on the national version should turn its unified RPS into a signed DPS inside the lot, with provider, recipient, service, values and IBS/CBS blocks filled in, the same way other national-layout systems do. Until this works, these municipalities cannot issue notes through the service.

Right now the ISSNet national-layout methods (MontarPrestadorValidadorISSNetNacionalV101, MontarPrestadorISSNetNacionalV101, MontarTomadorIssNetNacional, MontarServicosIssNetNacionalV202, MontarValoresIssNetNacional, MontarIbsCbsIssNetNacional) are all stubs that call NaoImplementadoIssNetNacional and throw NotImplementedException. On top of that, EnumTipoSistema.IssNet has no case in the processor factory, in the lot-sender factory, or in the switch that turns the unified XML into the system-specific one. So an IssNet emitter never even reaches the stubs through the normal path.

The national DPS layout is the same for every system that uses it. The processor already has national-layout builders: MontaRpsPrestador, MontaRpsTomadorSimpliss, MontaRpsServicoSimpliss, MontarXmlValores and MontarXmlIbsCbs. So I point each ISSNet stub at the matching builder instead of writing ISSNet-specific ones that would drift from the others. The values builder keeps the prestadorForaMunicipio flag, because pAliq is carried with the rate when the provider is outside the municipality of incidence. For the unified-to-specific conversion, IssNet joins pjbank on ConvertXmlUnificadoToIssNet. I also add IssNet to the cases in FactoryProcessadorLoteNFSe and in the lot-sender factory that builds EnvioLoteAbrasf. Since those cases sit in other switches, I should check that IssNet isn't already handled elsewhere in them.

The test should go through the factory with VersaoSchemaNfse.Nacional_101 and a test certificate. It should then parse XmlLoteGerado and find exactly one DPS in the sped.fazenda nfse namespace. From infDPS it should check the provider CNPJ, the recipient CNPJ, xDescServ, vServ and cClassTrib. It should confirm an xmldsig Signature sits on the DPS, and that NumeroRps (15) made it into the lot's single note. The item code in the sample needs the six-digit national form (010701), not 01.07.